Four more screens have entry boxes that stay open when the section that should govern them is closed. These are the MI-5049 month pickers, the IT-20REC regular and alternative method boxes, the disregarded-entity boxes on the CA Schedule K-1 (565/568), and the income explanation box on the MA Form 1-NR/PY. A user can type into a field whose section is switched off, and that value then goes out with the return. Each box should stay disabled until its own choice or section opens it, the same way the worksheets already covered by the existing test behave.

The test EstimateWorksheetsAndSectionsTakeEntriesOnlyWhileTheirChoiceOpensThem runs through a table of cases. Each case names a page type, a sample, an optional choice control and a box. It opens the page on the sample and, if a choice is named, sets that UltraOptionSet's CheckedIndex to 1. It then asserts that the box is not Enabled. The existing cases cover the KY 2210 and 1040ES, the WI Schedule FC and the CA 565/568 unclaimed remittance boxes. The four screens I'm fixing have no such cases yet. For MI-5049, IT-20REC, CA K-1 and MA 1-NR/PY, the layout call claims no panel for these boxes, so nothing ties their Enabled state to a section.

For the fix I give each screen a CLAIM entry in its layout, the same form the other screens already use. MI-5049 claims the cboMi5049From/To pickers under pnlpart1. IT-20REC puts its txtReg boxes under pnlReguMtd and its txtAlt boxes under pnlAlterIncMtd. The K-1 puts txtDisentity under pnlCADisregarEnt. The MA screen puts txtMa14FIncExpln under pnlNumber2. I'm not writing a handler per screen, because reusing the claim mechanism keeps the rule that a box follows its panel in one place. How each panel decides to open on its sample still needs a look in the shared layout code, so the test has to pin the actual result.

The K-1 is the awkward case. Its boxes follow the partners' list, not an option set, and the list's Edit button (cmdSubEdit) is what starts a row edit. So the test's choice step can no longer just cast to UltraOptionSet. I find the control once, set CheckedIndex when it is an option set, and otherwise treat it as an UltraButton and call PerformClick. Cases with an empty choice name still skip the step, so the existing rows behave as before. The comment gets a note that a choice can also be an edited first row.

The new rows should pin one representative box per screen on the matching sample. Those are cboMi5049FromMonth on MISAMPLE, txtAltAvgQual on IN1120SAMPLE, txtDisentityname on CA565SAMPLE after the Edit click, and txtMa14FIncExpln on MASAMPLE, each expected to be disabled. For IT-20REC I test the alternative method box because the sample probably leaves that method closed. That is worth confirming when I run it.